In LeagueUpContent, several locals have meaningless names like `text` and `num`, which makes the league display code harder to read. They should be renamed for what they hold: the division strokes and the remaining league time. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Two locals in LeagueUpContent carry names that say nothing. In the division display, `text` holds "-" followed by one 'I' per division, and it is appended to the localised "league_" + league string. In the update path, `num` holds LeagueManager.TimeLeft and is passed to Utils.FormatTime, but only while timeValueLabel is active in the hierarchy. I'm renaming them `divisionStrokes` and `timeLeft`. The other touched classes, such as MCActionPanel, MasterClassContent and ChampionshipContent, get the same kind of rename, so names stay consistent across the UI code.

The values, the concatenation order and the FormatTime arguments stay the same. So does the separate check on TimeLeft < 0, which reads TimeLeft again instead of using the local. I leave that as it is, because reusing the local would change how many times the property is read. Since nothing observable changes, no new test is needed. Compiling and checking that the league label and timer look the same is enough.